Holding the jump key makes the hero rise far too high. The upward push keeps piling up over consecutive physics steps. The direct per-frame lift also keeps raising the hero even after it has left the ground, so it floats upward for as long as the key is held. A jump should give a fixed, repeatable height and upward speed, and holding jump should work again after landing.

Right now FixedUpdate calls AddForce with an impulse of _jumpSpeed on every physics step where _directionV is positive and IsGrounded() reports contact. The ground check probably still reports contact for a step or two after takeoff, so the impulses stack. Update separately moves the transform up by _directionV * _jumpSpeed * deltaTime whenever _directionV is nonzero, grounded or not. Together these overshoot. The existing test expects a height of 1.80 after "w 2", and the corrected behaviour should give 1.40.

I could try to tighten IsGrounded, but that is fragile. Setting the vertical velocity to _jumpSpeed instead of adding an impulse makes repeated grounded steps idempotent. The x velocity stays what the line above assigns. In Update I'll only apply the upward nudge while grounded, and still allow the downward move for negative _directionV. The early-release damping branch stays as it is. In the tests, the expected heights drop: 1.40 after the first jump and 0.60 after "s 5". A test should also check that pressing jump again after dropping gives exactly velocity (0.00, 10.00), so that repeated jumps are pinned to the same speed.